The trip distance reported in kilometres is wrong. Today the trip-miles figure is passed through the litres-to-gallons conversion, so the "Km" value shown to users is a meaningless number. It should be the real kilometre equivalent of the miles travelled, so trip reports are trustworthy.

The trip-miles value comes from the two-byte MSB integer at offset 3 of the payload, scaled by 0.005, so 1000 counts give 5 miles. The kilometre value is then built by feeding that mile figure into Utilities.LitersToGallons. That is a copy-paste slip from the fuel line just above, which correctly converts tripFuelUsedL to gallons. A volume conversion has nothing to do with distance, so the Km output is wrong for every nonzero trip.

I could look for or add a Utilities helper for miles to km, since fuel conversion already goes through Utilities. But a single multiply by 1.609344, with a comment giving the constant, is clear and adds nothing new. Zero miles still gives zero. A test should decode a known payload, for example 1000 counts at offset 3, and check that it gives 5 miles and 8.04672 km.